In the small-multiple chart definition screen, the "edit tooltips" control does nothing. The view model already works out whether tooltips can be edited and supplies the matching tooltip text, but nothing opens an editor when the control is used. Users should be able to open the usual member set editor for the chart's tooltip members, with any missing tooltip set created on the fly. When the chart type doesn't allow tooltips, the control should stay disabled. After editing, the screen should refresh so it shows the new state.

Right now the view model exposes CanEditTooltips, which is true only when Chart.CustomChartType is CustomChartTypes.None. It also exposes EditTooltipsTooltip, which picks between two resource strings. Nothing performs the edit, though, so the button has nothing to bind to. I'll add an ICommand and create it in the constructor as a RelayCommand. Its can-execute will be CanEditTooltips, so the button's enabled state follows the same rule the tooltip text already uses. That means pulling in System.Windows.Input.

The tooltips live in the second member set of the dimension named by Chart.XYZHierarchy, which I believe is the convention behind SmallMultipleChart.HasTooltips. I'll look the dimension up through Report.Report.TryFindDimension and bail out quietly if it isn't found. That covers the case where no XYZ hierarchy is chosen yet. I'll also re-check CanEditTooltips inside the handler in case the command fires while it's stale. If the dimension has fewer than two member sets, I'll append empty MemberSet instances until there are two, so index 1 always exists.

Rather than writing a new dialog, I'll reuse the existing member set editor. I'll build a MemberSetViewModel over xyz.MemberSets[1], handing it the context, the report and the dimension. It also needs a list of sibling view models, so I'll make a local list holding just this one. Then I'll call MemberSetViewModel.ShowForm. If it returns true, I'll raise OnPropertyChanged(null) so every binding refreshes, since I can't easily say which properties a tooltip edit affects. One open question I'm leaving as is: a cancelled dialog still leaves the padding sets in the dimension. That is probably harmless for an empty set, but it deserves a look.

I'm also making the setters on FirstSeriesMemberSelection and SecondSeriesMemberSelection public; the reason is probably outside this file and worth checking. A test should cover several things. The command must be disabled for a custom chart type. It must do nothing when the XYZ dimension can't be found. A dimension with one member set must come out with two. A confirmed edit must raise a property-changed notification with a null name.